Package.ExpressState carries two alias members, Waiting and MessageSended, that duplicate NoSigned and Excepted. Having two names per state makes SMS and package queries harder to read and keeps the enum cluttered. The state logic should use only the canonical names, with identical query behaviour.

Today ExpressState defines Waiting = NoSigned and MessageSended = Excepted. The SMS counting query here builds "select sum(1) ... where State in(...)" from Waiting and MessageSended, which resolve to the same integers as NoSigned and Excepted. The aliases add no meaning, but they let the same state appear under two names across the codebase. I want to drop the aliases from the enum. Keeping them marked obsolete would only prolong the duplication. Every reference therefore has to move to NoSigned or Excepted. That covers this query plus the package DAO queries: shelf-phone lookup, fetch-code lookups, SendMessageReturnByHandset, shelf counts, and fetch-code generation. Other files probably reference the aliases too, and the build will flag any I miss.

The integers sent to SQL do not change, so rows already stored keep matching. A test should assert that the generated state list for this query equals the old values, and that the package counts for a given phone stay the same before and after the rename.